Some demo scenes the console harness builds do not behave like the real game. The "Preview" buttons on the preview panel and the results panel may have no label wired up. If a button's label sits under an object that is inactive when the scene is built, the preview text never changes, or the code fails on it. In location 2, level 1, the ram that breaks the tower has nothing in its path to stop it. Destructible targets built with destruction enabled stay in the scene after they are destroyed. Scripted runs need all three to match real play.

The harness builds its UI in code, then looks up each preview button's label with GetComponentInChildren<Text>() for both preview.textButtonPreview and results.textButtonPreview. That overload skips inactive objects. If the label or one of its parents is inactive at that moment, which is likely for panels that start hidden, the lookup returns null. Later code that sets the Preview/Back text would then do nothing or throw. Passing true includes inactive children, so the reference is set no matter what the hierarchy's state is during building. I would rather do that than reorder when panels get activated, because the build order is shared by many panels.

In BuildLevel21 the ram moves along Vector3.back at velocity 2 with Type.Destruction. Once it passes the tower it has nothing to collide with, so its stop behaviour can't be exercised. I'll place a Block named "Wall" behind it at (0, 1, -11), 6×2×0.5, and tag it "target_static". That is probably the tag the destructor's stop logic looks for, but I should check TargetHelperDestructor to confirm. A test script can then push the ram into the wall with the harness's collide command, which now takes an optional enter/stay/exit phase. The level comment gets a note that the ram stops at the wall.

In the destructible-target helper, deleteAfterDestroy is currently !destructive. That means targets that shatter are never removed, and their leftovers keep showing up among the targets. Setting it to true for every target makes destroyed targets leave the scene whether or not they are destructive. I need to check that nothing in the destruction path reads the object after deletion, and that a target with isDestructive set still spawns its debris before it is removed.

Tests should pin down four things. Both textButtonPreview fields are non-null right after building. Clicking Preview changes the button text. In level 2-1, the ram colliding with Wall stops it and leaves the wall in place. After a destructive target is hit, the screen command no longer lists it.